Several callers refer to some enum members by names that do not exist today. They say Custom for the server's own job folder, Exchange for the integration job type, and None for the "no result transform" option. Those references fail to compile. The enums should also accept these names while the existing members and their values stay exactly as they are.

Right now the folder mode enum ends with Ftp and Unc. Unc is what the server's own job folder, local or UNC, actually uses, but one side calls that folder Custom. The job type enum ends with Failed, and it has an Integration member that 001 refers to as Exchange. SpecialResultTransform has only NoTransform and XwaysRtd. The least disruptive fix is to add alias members set equal to the existing ones: Custom = Unc, Exchange = Integration and None = NoTransform. That keeps all numeric values and serialized data unchanged. Renaming the members would break every existing user, and adding them as new values would make one mode look like two. A similar set of aliases is probably going into the status enum in the logical model.

Aliases have edge cases. Enum.ToString and the XML serializer may pick either name for a shared value, so the alias should probably not end up written out. I also need to check whether the folder mode enum has EnumMember handling in a DataContract, because with duplicate values that could clash. Tests should confirm that each alias compares equal to its original member. They should also confirm that writing a job with FolderMode.Unc and SpecialResultTransform.NoTransform still round-trips.